The test helpers for driving forms (finding a field, clicking a control or menu item) are defined separately in the Comm, Verwaltung and Auswertung test modules. Their overloads clash or hide each other and behave slightly differently. One shared set of form-operating helpers is wanted, usable from all three test areas.

Right now VerwaltungHilfe has its own Klick(c As Control), which invokes the protected OnClick via reflection and then calls Application.DoEvents. It also has Feld(f, name), which returns the first control matching by name. CommBedienung and AuswertungUmgebung each define Klick(form, name) and Feld(Of T). Because same-named members sit in different modules, the overloads probably shadow one another when more than one module is in scope. The Auswertung versions take index (0), whereas Comm uses Single() and also looks through ToolStrip items. I am putting every overload in the shared Umgebung module so they resolve together, and I am keeping the stricter Comm behavior.

The untyped Feld keeps First. Switching it to Single could break Verwaltung callers that match several controls. Auswertung callers now use Single and the ToolStrip lookup, so they need a look in case a name is ambiguous. Leaving the helpers duplicated but renamed was the other option, and it would keep the differences in behavior. A test should show that Klick(form, name) triggers a ToolStrip item and that Klick(control) still runs DoEvents.